The article merger exposes three public predicates: MatchesArtikel, MatchesArtikelAlt and MatchesArtikelOther. All three do the same equality check, and a parallel matcher with unclear names (eme, emf, emg, emh) exists for the same job. Collapse this into one clearly named comparison so the merge code reads honestly and is easier to maintain.

Inside ArticleMerger, MatchesArtikel, MatchesArtikelAlt and MatchesArtikelOther each forward to a private IsSameArticle. That method compares Funktion, Positionsart, Produktgruppe, Bezeichnung and further fields against Item. The callers use the three names for Exists, for reading Menge from the first match, and for writing the summed Menge back. The names suggest different rules, but the behaviour is identical. The simplest fix is to make IsSameArticle public and delete the wrappers. I prefer that to keeping one wrapper and renaming it, because the method name already says what it does. The callers then pass IsSameArticle to Predicate and Func directly.

Other files also need changes. The loop using ItemMatcher with eme/emf/emg/emh switches to ArticleMerger with Item and IsSameArticle. A local called eme in the tree code becomes parentItem. Behaviour must stay the same. A test should check that merging "2" with "3.5" gives "5.5", that "2" merged with "abc" stays "2", and that non-matching articles are still added separately.